In the notification helper's `DoNotify` method, the local variable that holds the exception text is named `obj`. The name suggests an arbitrary object, when it is really the message string pulled from the optional exception. Nearly every case of the switch reads or changes it, so anyone reading or extending the method has to work out what it holds. I'd like the variable to say plainly what it is. Behaviour must stay exactly the same: same wording, icons, buttons, owner windows and return values for every notification type.

`DoNotify` takes an optional `Exception`. It reduces it to a string: empty when `ex` is null, otherwise `ex.Message`. That string is stored in a local called `obj`. The switch over `NotifyType` then builds each dialog text by putting fixed wording before or after that string and passing it to `MessageBox.Show`. For some cases it passes `hostControl` as the owner; for others it calls the overload with no owner. The variable is typed by `var`, and its value is always a string. The name `obj` tells the reader nothing and even points the wrong way, so the method is harder to scan than it should be.

The fix is a rename to `message`, which matches where the value comes from (`ex.Message`) and how it is used. I considered a few alternatives. One was making the type explicit with `string` while keeping the old name, but that only helps halfway. Another was inlining `ex?.Message ?? string.Empty` into each case, but that repeats the null handling many times and breaks the two cases that change the value. A helper that formats prefix plus message would be a larger restructuring than this readability fix calls for. A plain rename keeps the shape of the method and is easy to review.

The places that need care are the ones that write to the variable, not just read it. `REQUEST_SAVE_PROJECT` and `REQUEST_DOWNLOAD_PROJECT` both check `string.IsNullOrEmpty` and then append "\n\n" before placing the text ahead of the question. Those appends have to target the renamed local so the blank-line behaviour is unchanged. `ERROR_UNSUPPORTED_ON_PLATFORM` wraps the text in a new `Exception` and calls `DoNotify` again with `ERROR_MISC`. That recursion still just reads the value, so renaming it there is mechanical. The `WARNING_TRIAL_VERSION` case and the `default` branch do not use the variable at all and stay as they are.

Nothing outside the method should need to change. The variable is local, the method signature (`hostControl`, `note`, `ex`) is untouched, and callers pass an exception rather than naming anything inside. I do need to make sure no other local or field named `message` is in scope in this method that the new name would shadow or clash with. Judging by the method body that seems unlikely, but the compiler will confirm it. The explanatory comments in the switch describe behaviour, not the variable name, so they can stay.

As for edge cases, a null `ex` still yields an empty string, so prefixed cases like "ERROR: " still show just the prefix. The two request cases still skip the extra newlines when there is no text. An exception whose `Message` is empty behaves the same as a null one in those two cases, because `IsNullOrEmpty` covers both. None of that logic changes.

A test here would pin down that the rename is behaviour-neutral. Because `MessageBox.Show` is hard to observe directly, the practical check is that the project builds cleanly and that no reference to `obj` remains in the method. Spot-checking a few dialogs by hand is also worth doing: one prefixed error with an exception, a save-project request with and without exception text to confirm the blank-line handling, and the unsupported-on-platform path to confirm the recursive call still produces the "ERROR: " prefix and the Hand icon.